In AccountInformation, the nickname-change code uses a variable called `aj` in two places. In one it holds the nickname with disallowed characters stripped. In the other it holds the RPC argument list. The name says nothing about either role, and the argument list is also copied into a second variable for no reason. Readers should be able to follow the rename flow without decoding throwaway names. Behaviour must stay exactly the same.

The input handler walks the nickname input's value and appends every character that is not a full-width space (12288), a space, a newline or a semicolon. It then writes the result back into the `nicknameinput` UIInput. That accumulator is named `aj`. In `changenamecertain2_callback`, a different local also named `aj` holds a `List<object>` containing the input value, and it is then aliased to `arguments` before `TcpRpc.Call(1024, arguments)`. I want `filteredName` for the first, because it describes the stripped string. For the second I build the list straight into `arguments` and drop the needless alias.

This is a rename only. The filter condition, the write-back, the RPC id 1024 and the list contents all stay as they are. Each variable is local to its own method, so nothing outside these two methods needs to change. A test, if one exists, should confirm that the filtered value still omits those four characters and that the RPC still receives a single-element list with the nickname.